The car configuration loader reads decimal attributes such as Acceleration, Hp, Maxspeed, Break and Height with a plain float.Parse. That call uses the device's current culture. On machines whose locale writes decimals with a comma, for example German or French, a value like "1.5" either throws or comes out wrong. Cars then end up misconfigured, or the config fails to load at all. The XML data is written with a period as the decimal separator. Parsing of these single-value float fields should give the same result on every device, whatever the system language.

In the constructor that takes an XmlElement, CarConfigInfo fills its scalar float fields by calling float.Parse on the attribute strings: Break, Height, Acceleration, AccelerationDecay, the N2O family, Hp, Maxspeed, the Max* caps, AccRatio_1, Morale, Morale_Ratio, Overtake_Reward and Ope_Param_Rang. The one-argument overload parses with the current thread culture. The data files use a period for decimals. So on a device set to a comma-decimal locale, a string like "0.8" is either rejected with a FormatException or read with the period taken as a group separator, which gives a very different number. Either way the car's tuning is broken in a way that depends on the user's system language and is easy to miss in testing.

The simplest fix I see is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. The invariant culture expects a period decimal separator, which matches how the XML is written. The file already uses XmlConvert.ToInt32 for MainUnit_Level_Rang, so XmlConvert.ToSingle is an option too. But XmlConvert has stricter rules: it doesn't accept thousands separators and treats some whitespace and special values differently. Any existing data that float.Parse accepts today could start failing. Keeping float.Parse and only fixing the culture changes the least, so I'll do that.

The integer parse of Gear_Num through int.Parse is left alone. Digit-only integers don't hit the decimal separator problem, although a leading sign would still depend on culture. The string attributes split on commas, like PrefabLow, Colour_Low_ID and Car_FLight, are not numeric parses and don't change.

Several array fields go through OtherTool.SplitToFloat and OtherTool.SplitToUInt: Gear, Gear_LowRadio, Ex_N2O_MaxSp, Ex_N2O_MaxSp_Rang, Ope_Param and AI_Attribute. Those helpers live elsewhere. I still need to check whether SplitToFloat calls float.Parse without a culture internally. If it does, those arrays will still go wrong on comma locales even after this change. That would need its own fix inside the helper, not at this call site. Other config classes that parse floats the same way probably have the same bug and are worth a sweep too.

On edge cases: values that are already integers in the XML, like "100", parse the same under any culture. Scientific notation and a leading minus are accepted by float.Parse under the invariant culture just as under en-US. Empty or missing attributes will still throw, exactly as before. This change makes parsing culture-independent and does nothing about validation.

For a test, I would set CultureInfo.CurrentCulture to something like de-DE and build a CarConfigInfo from an XmlElement whose float attributes hold fractional values such as "1.25". Then I'd assert that Acceleration, Height, Ope_Param_Rang and the others come out as exactly 1.25 and not 125, with no exception. Running the same test under en-US confirms nothing changed for the default case. If SplitToFloat turns out to be culture-sensitive, a similar assertion on Gear would flag that gap.